In FreeCamera, the code that eases the follow-rotation and wheeling-compensation speeds back to their defaults stores each eased value in a local and then copies it into the config. This is noise. The block should be tightened so the intent reads directly, with behaviour left exactly as it is.

When CheckInput() returns true, the block computes two locals, followRotationSpeed and wheelingCompensationSpeed. Each is a Mathf.Lerp from the current _config value toward its default (_defaultFollowRotationSpeed or _defaultWheelingCompensationSpeed) with factor _returnSpeed * Time.deltaTime. Each local is then assigned straight back to _config and never used again. The temporaries add nothing, so I'll write each Lerp result directly into its _config field. The order stays the same: follow speed first, then wheeling speed, and each Lerp still reads only its own field, so the result is identical. The coroutine guard after it, which starts ReturnTiltAngleRotation only when _returnTiltAngleRotationCoroutine is null, stays as it is.

This is a pure refactor with no new edge cases. Lerp clamps t as before, so a large deltaTime still snaps the value to its default. The same inline-the-temporary cleanup is going into a few other files at the same time, the wheeling compensation prediction among them, and those need to stay behaviour-neutral too. A test should check that after a frame with input, both config speeds move toward their defaults by the same amount as before.